Enemy factory methods are being split so that each enemy's setup code sits in its own file, all under GameEngine.Enemies and all declaring the RosterSetup class. As things stand, more than one file declares RosterSetup as an ordinary static class, so the project does not build. I want those files to form one RosterSetup, so that Getsandanista, Getboss_BerlinWallLaser1 and the other builders are all reached as RosterSetup.Something. Every enemy must behave exactly as before. The sandanista builder should also stop spelling out the GameEngine prefix on every type it uses.

In the file that builds the sandanista, RosterSetup is a plain static class. Getsandanista creates a GameEngine.Enemy, adds counters, builds six GameEngine.EnemyMode objects, and sets each mode's Vulnerability by passing a lowercase string to Enum.Parse against GameEngine.EnemyVulnerability with case ignored. The modes use "vulnerable", "invulnerableignoreeverything" and "invulnerablewithricochet". Another file, for the glowing shot, also declares RosterSetup in GameEngine.Enemies. A third, for the Berlin Wall laser boss, already declares it as public static partial. C# does not allow two non-partial declarations of the same type in one namespace, and it does not allow a partial declaration to sit beside a non-partial one. So the fix is to mark every declaration partial and let the compiler merge them.

The other route would be to give each file its own class name, such as one class per enemy. That would break every caller that expects the builders on RosterSetup, and it would scatter the roster across many type names. Marking the class partial keeps the public shape the same: one static class with all the Get* methods. The laser file already takes this approach, so the other files should match it. I will keep the existing "static public" modifier order in the two older files, since C# does not care about the order. The key point is that every declaration shown is static and partial.

The laser file refers to Enemy without a prefix. I am also trimming the sandanista builder down to Enemy, EnemyMode and EnemyVulnerability. Because the code is inside namespace GameEngine.Enemies, name lookup checks GameEngine.Enemies first and then GameEngine, so these short names should resolve to the same GameEngine types as before. The one risk is a type with one of these names in GameEngine.Enemies itself, or brought in by a using directive. Such a type would be found first and would silently change which type is built. I still need to check that no such type exists before I rely on the short names. The method body stays the same: mode IDs, timers, animation names and the Enum.Parse strings are all unchanged, so behaviour should not shift.

Once the files are merged, every file must be checked for duplicate member names. Two partial parts that both define the same builder with the same signature, or the same helper, would now clash in one class where before they were separate. The glowing shot file and any other roster files probably need the same partial keyword. Any RosterSetup declaration I miss will bring back the build error.

There are edge cases to keep in mind. If the parts of RosterSetup declare different base types or disagree on accessibility, the compiler will refuse to merge them, so they must all agree. Enum.Parse still receives the same lowercase strings, and the ignoreCase argument is still true, so each parsed EnemyVulnerability value should be the same as before. A typo would still only show up at runtime, but that is no different from today.

The first test is that the whole project compiles with every roster file included. Beyond that, a test should call RosterSetup.Getsandanista with a graphics device and check that it returns six modes. It should check that each mode keeps its Vulnerability value: Vulnerable for modes one, four, five and six, InvulnerableIgnoreEverything for guard, and InvulnerableWithRicochet for rise. It should also confirm that the spawnedenemycount counter starts at zero. A similar smoke test for the laser boss and glowing shot builders would show that the merged class exposes all of them.